When I set a custom resolution and a bitrate in the video advanced settings and then reopen the dialog, the bitrate box comes back on its first entry instead of the one I saved. If I pick the custom bitrate and leave its box on the gray placeholder, the encoder is handed text rather than a number. Reopening should show the saved bitrate, and the encoder should always get a number.

In the form's load code the saved vBitIndex is applied straight after the resolution DataSource and SelectedIndex are set. The comment there says this is needed because cBoxResolution_SelectedIndexChanged rebuilds cBoxBit and selects index 0. Further down, the load code fills txtWidth and txtHeight from zdyWidth and zdyHeight. When a custom width is saved, the TextChanged on that box probably rebuilds the bitrate list the same way and resets it to 0 again. I'll move the cBoxBit assignment below the width and height assignments and extend the comment to cover this. Doing that is simpler than suppressing the events. In btnSure_Click, choosing the last bitrate entry appends txtBit.Text as it is. I'll parse it with int.TryParse, and if that fails I'll fall back to minBit and write that value back into the box. I'll also wrap the Pens in the two paint handlers in using blocks.

The test first sets a custom width of 320 with bit index 1 and confirms. Then it reopens the dialog, records the index it comes back on, picks the custom entry and confirms with the placeholder left in place. It asserts the index is 1 and that CompressParameter starts with " 320 240 " followed by videoBps[0] and a space. That check assumes videoBps[0] equals minBit, which I still need to verify. The test opens the dialog through OnVideoSizeCellClick, so the cell needs its file. I'll set thisFile from Tag in the null-value branch and make the field internal.